In the JSON converter for May<T>, the locals holding the reflected "_value" field and its read-out value are named f and v. That makes the write path hard to follow. They should get descriptive names, with the serialized output unchanged.

When the May<T> has a value, the converter looks up the private instance field "_value" by name through reflection, reads it from the instance with a null-conditional GetValue, writes a "Value" property name and serializes what it read. The logic is fine. The locals f and v say nothing, and the nearby comment warning that a renamed field makes "f null" leans on that terse name. I'm renaming f to valueField and v to fieldValue and updating the comment to match. The rest of the library is getting the same kind of cleanup, for example atrr becoming attr and temp becoming logger.

I'm not changing the lookup itself. Using nameof or a public accessor would be a separate decision, and the reflection flags and the "_value" string stay as they are. Behaviour must not change. If the field is missing, valueField is null and "Value": null is still written. A test should serialize one May with a value and one without and check that the JSON is identical before and after the rename.